When the last open popup closes, listeners are never told that no popup is showing anymore. This happens, for example, after a disconnect destroys a settings popup stacked over the profile. Listeners need that signal. Popup opening must also not fail when no prefab loads for a type. Destroyed SNG winner popups must stop counting as open right away.

When a popup closes, the close path re-activates the entry under it in _stack and makes that entry openedGamePopup. That is probably the branch for a non-empty stack. The other branch does nothing, so Provider.Instance.EventManager never gets ShowPopup(false). I want to send ShowPopup(false) only in that branch, not on every close, so listeners hear "no popup" just once, when nothing remains. The settings test should subscribe to OnShowPopup with the profile under the settings. It then forces a disconnect and checks that the flag ends false after Reconnect.

Two nearby problems also need fixing. In the message coroutine, ResourcesLoader.GetPopUp can return null, and calling GetComponent on it then throws. I will treat a null prefab as a missing IPopUpMsg, which the existing null check already handles. In the SNG_Winner cleanup, Destroy only runs at the end of the frame, so those objects stay in _stack until then. Any stack check in the meantime would still see them. Removing each one from _stack before destroying it fixes that.